The damage-number script keeps its pool of digit sprite objects in a field called `num19`. The name suggests a range of numbers from 1 to 19, or a prefab variant, rather than "the per-digit objects", so anyone reading the show, update or fade code has to trace it back to `Awake` to learn what it holds. It sits right beside an unrelated sprite array named `num`, which makes it easy to mix the two up. Please give the pool a name that says what it is. Behaviour must stay exactly the same.

In `Awake`, the script creates a `GameObject[10]`, fills it with instances of `PNum1_19` and parents each one to this transform. That array, `num19`, is used in three other places. The fade branch loops over it and stops at the first inactive object, because digits are switched on from index 0 upward. The update pass moves the lower digits back up to the row. The display routine activates, positions and colours the first `len` entries, then deactivates the rest up to `num19.Length`. The code works. The name is the problem: it seems to come from the prefab field `PNum1_19`, and it reads as a numeric range. It also sits two characters away from `num`, the sprite table that `sr.sprite = num[n]` reads from.

I'll rename the field to `digitObjs`. It holds one GameObject per displayed digit, and the name says that. I considered renaming the prefab `PNum1_19` as well, but it is a public serialized field. Renaming it would break the prefab references that were assigned in the inspector unless I added `FormerlySerializedAs`. That is a separate decision, so I'm leaving it alone. `num19` itself is private and not serialized, so renaming it has no effect on scene or prefab data.

Every use needs to change: the allocation and fill in `Awake`, the `foreach` in the fade check, the null check and the position read and write in the lag loop, the `SetActive`, position and `GetComponent<SpriteRenderer>` calls in the display loop, and the `Length` bound in the deactivation loop. If I miss any of them, the file won't compile, so the compiler catches stragglers. No other file changes, and since the field is private, nothing outside this class can refer to it. A text search for `num19` afterward should come back empty.

There is no logic change, so no new test is needed. A quick play-mode check is enough: show a multi-digit damage value and confirm the digits still lay out, climb back to the row, and fade out as before.